Reading a cell of type "Date" whose text is an ISO date-time rather than a number throws, and cells typed "DateTime" aren't treated as dates at all. Both should read as Excel-style date values, so date cells load without errors.

Today ParseNumberOrDate is just double.Parse with the invariant culture, and the type switch sends only "Number" and "Date" to it. A Date cell whose text is an ISO date-time, not a serial number, throws a FormatException. A "DateTime" cell never reaches the number-or-date branch. What it falls to instead still needs a look, but it is probably not a double. The fix is to try a number first and fall back to a date. I use double.TryParse with NumberStyles.Float plus AllowThousands, so plain numbers behave as before, and commas are tolerated as before too. If that fails, I call DateTime.Parse with the invariant culture and return ToOADate, so callers always get an OLE Automation double. I also add "DateTime" to the same case.

Some edge cases remain. Text that is neither a number nor a date still throws, now from DateTime.Parse. With DateTimeStyles.None, an offset or "Z" suffix is converted to local time, which could shift values, so I should check what the data uses. Tests should pin down: a numeric Date stays unchanged, an ISO date maps to the expected OADate, a "DateTime" type parses, and "Number" results stay unchanged.